Closing the setup window and its transparent overlay together misbehaves. Closing the setup form makes the overlay close, and the overlay then tries to close the setup form again from inside that form's own Closed handling. Also, after a library save started from the overlay, the overlay can stay open once the setup form has gone. Each form should close exactly once, and always together.

The overlay form's Form1_Closing always clears Trans_FormOpened_Flag and calls frmSetup.Close(). On the other side, FrmSetPoint_Closed checks the flag, calls frmTransp.Close() and only then clears the flag. So closing the setup form runs the overlay's Closing while the flag is still set, and that calls frmSetup.Close() on a form that is already inside its Closed event. I will make FrmSetPoint_Closed clear the flag before it closes the overlay. Form1_Closing will note whether the flag was set before clearing it, and close frmSetup only in that case. The flag then tells each side whether the other is still open. A re-entrancy guard on frmSetup would also work, but the flag already carries that meaning. The Closing handler still clears it on every close path, whether the user closes the overlay or the setup form goes first.

The click handler also clears the flag right after frmSetup.Save2CardAllSetings(). That means FrmSetPoint_Closed would skip closing the overlay when the save probably closes the setup form. I will leave the flag set there so the overlay goes with it. In the setup-opening code in MDIGenForm, the ShowInTaskbar toggles are dropped; whether that matters here still needs a look. Tests should cover four paths: closing frmSetup directly, closing the overlay directly, the LoadFromLib save path, and Cancel. In each one, both forms should end up closed, each Close should run once, and the flag should end up False.